When two gift card codes are scanned quickly one after the other on the order-taking screen, the lookup for the first code can finish after the second and overwrite the pad. The cashier then sees the wrong card's result, an offline error, or a cleared "checking" state for the code they just scanned. The pad should only ever show the outcome for the most recently scanned code.

Right now ClassifyCode clears checkError and checkedCard, then awaits model.LookupAsync. Once the await returns it writes checkedCard and possibly posts focus. If the lookup throws, it writes checkError. In every case the finally resets checking and calls UpdatePad. Nothing ties a result to the scan that started it. A slow first lookup that finishes after a second scan overwrites the newer state, and the first call's finally can drop the spinner while the second lookup is still in flight. A malformed code returns early and never touches checking. So if it arrives while an earlier lookup is pending, it leaves checking stale, and that earlier lookup's finally no longer gets to fix it.

I'll keep a per-view sequence counter. It goes up for every classification, and each call holds on to its own value. After the await, a call whose value is no longer current returns without touching anything. The error assignment and the finally's reset and UpdatePad are also guarded to the current sequence. The invalid-code path sets checking to false itself. I prefer this to cancelling the earlier lookup, because the comment says cancellation propagates, and nothing shown here passes a token into LookupAsync. A test should fire two scans where the first lookup finishes last, and assert that the pad shows the second result and stays in the checking state until the second lookup finishes. It should also cover a malformed scan arriving during a pending lookup.